The indexed accessors for animation children — GetAnimate, GetSet and GetAnimateTransform — all cast their element to SvgText and return it as SvgText, and their doc comments say the same. Since these collections hold animation elements, calling them probably throws an invalid cast or returns the wrong type. Each accessor should return the element type that its collection actually stores, with matching documentation.

Right now GetAnimate, GetSet and GetAnimateTransform each index into their own list (animates, sets, animateTransforms), cast the item to SvgText and return it. The summary and seealso comments also point to SvgText. This looks like a copy of the text accessor that was never adapted. Unless those animation classes derive from SvgText, which I should check, the cast fails at runtime on any real entry. Even if it did succeed, callers would get a type that hides the animation API. The fix is to make each method return, and cast to, its own element type: SvgAnimateElement for animates, SetElement for sets and AnimateTransformElement for animateTransforms. I'll update the cref text to match. I considered returning object, or a shared base type, and letting callers cast. But the count/get pairs elsewhere appear to use concrete types, so concrete returns stay consistent and give callers a typed API.

The return type changes are breaking at compile time for any caller that stored the result as SvgText, so I need to search the project for uses of these three methods. I also need to confirm that the add paths really put those types into each list, or the new casts will fail as well. Tests should add one element of each kind, then check that each getter returns that same instance with the expected type. An out-of-range index should still fail in the same way the list indexer does.